When someone edits a person's pay setup on the person detail form and saves, nothing is recorded about what changed. The salary and the salary calculation type go unlogged. So do the payment type, the bank and account number, the processing periods 1 to 5 and the special period, and the tax, social security and provident fund flags. Each of these changed fields should get a log entry with its old and new value, the same way other edits are already audited.

UpdateDataPay takes the current Load row, drLoad, which maps to PNT_Person. It also takes the current LoadDetail row, drDetail, which maps to PRT_DataPay. It copies in the unbound values such as TaxMode and then writes both rows in a single transaction. No audit entry is made along the way. SaveLog already exists and writes one row for an edit type with its old and new values, keyed by a Load position. The pay fields simply never call it. The resigned-staff screens probably log the same set of fields with Thai edit-type labels, so I'll reuse those labels to keep the entries consistent.

Rather than write a separate if-changed-then-SaveLog block for each of about fourteen columns, I'll add a small helper, CheckLog. It takes a DataRow and a ParamArray of column names, each followed by its edit type. For each column it compares the Original version with the current value, both turned to text. Because of that text comparison, a NULL against an empty box counts as no change. If the row is Nothing, or has no Original version (for example a newly added row), it logs nothing. I'll call it once on drLoad and once on drDetail, after TaxMode is set and before the transaction starts, so the current values are final. The helper passes the Load binding position to SaveLog as the row index.

For tests: changing only the account number should log exactly one entry with the right old and new text. Saving a NULL field left empty should log nothing. A detail row with no original version should log nothing.